The test-driver `Program` class rebuilds its fixed lookup tables every time they are used. The key table and the swipe table are created on every `command` call, and the tile-kind table is created on every board dump. The LevelSelect branch of `command` also looks up the level button twice. This is wasteful and clutters the command dispatch. I want these tables defined once for the class and the double lookup removed. The commands must keep behaving exactly as they do now. In the game tests, the swipe test should start its level through the same helper the other tests use.

At present `command(string name)` builds two dictionaries as locals at the top of every call. One maps "w", "a", "s" and "d" to `KeyCode`s and the other maps "up", "down", "left" and "right" to unit `Vector2`s. The board-serialising routine does the same with a map from sprite names ("Character", "Expecting", "Fulfilled", "ExpectingRemove") to single-letter tokens. None of these tables depends on any argument or state. They are constants rebuilt on each call, which is noise in a hot path that the tests hit many times. I'll move all three to `private static readonly` fields next to `frameTime` and keep the same names, `keys`, `swipes` and `kinds`. That way the existing references such as `keys.ContainsKey(name)` and `kinds[...]` keep working without edits.

I considered switching to `ImmutableDictionary` or a switch expression. A readonly field holding a plain `Dictionary` is enough because nothing mutates these tables, and it keeps the change minimal. The lookup behaviour stays the same: an unknown sprite name still throws on `kinds[...]` as it does now.

The LevelSelect branch calls `levelButton(levelNo)` once for the null check and again to invoke the click. I'll use a type pattern, `levelButton(levelNo) is GameObject button`, and then call `button.GetComponent<Button>()`. I'm assuming `levelButton` returns a `GameObject`, which I should confirm. The pattern fails on null just as `!= null` did. The difference is that Unity's overloaded `==` treats destroyed objects as null while `is` does not. That probably doesn't matter here because the buttons are live scene objects, but it is worth keeping in mind.

On the test side, `SwipesMoveLikeKeys` sets the progress level and sends "restart" by hand. I'll switch it to `playLevel(4, "")` to match the other tests. It should still assert the same board output after swipes, which confirms that the shared swipe table still drives movement.